The GNSS subscription type enumeration uses unclear member names: its catch-all suggests "no subscription" when it really means the type was not recognised, and the xFill member's casing is inconsistent. The names should say what they mean, with subscription filtering behaving exactly as today.

Today ToTrmSubscriptionType returns TrmGNSSSubscriptionType.None when a SubscriptionType matches none of the known services, such as ViewPointRTX. The loop building device information skips any entry whose mapped type equals None, so only recognised services get a subscription lookup. The fallback and the skip test must always name the same member. If I rename the fallback in only one place, unrecognised types would slip into the device information. So I change both together to Unknown. I am not keeping None as an alias next to Unknown, because two names for one value invites this mismatch.

The X_Fill member becomes xFill, so the expiry check elsewhere in the driver that compares against it must change too. Other references to the old names, including anything that stores or parses these values by name, still need a look. The comment above the skip still mentions None and should be brought in line. A test should confirm that an unrecognised SubscriptionType maps to the fallback and is not added, that ViewPointRTX still maps, and that the xFill check still matches.